With upgrade one or two at level 1, the Storm skill's lightning keeps firing for as long as the component is active. Each upgrade should add exactly one extra bolt per cast. Pressing T should cast only when the skill is usable.

In Lightning, chargeCount starts at 1. Each pass of the loop decrements it, then adds one back for each upgrade slot at level 1. With either slot at 1, the count never drops to zero, so the coroutine fires bolts and sounds forever. The intent is clearly that each upgrade grants one extra pass. The simplest fix is to add those charges only on the first pass, which I track with a local firstPass flag. I prefer this to reworking chargeCount as a field, because other code may read or reset it. With one slot at 1 the loop runs two passes, with both it runs three, and with neither it runs once, as before.

Separately, Update calls UseSkill on T with no check. I gate it on CanUseSkill. A test should count the passes for each combination of upgrade levels and confirm the coroutine ends.